Several members on the shared game data object and elsewhere have misspelled or inconsistent names, such as mNeedGuide, OfferSet and MoodBedSignal. They make the code harder to read and search. Rename them to correct, consistent spellings across every caller. Gameplay behaviour stays unchanged.

The track control reads this.mData.mNeedGuide in two places. Each time, when i is 0 and the guide is needed, row 0 becomes the tutorial obstacle at z = 5. The flag's m-prefix makes it look like a private field, even though several classes read it and the race scene manager writes it. I'm settling the shared data member on needGuide, and these two reads follow that rename. The same cleanup fixes other names on the data class and its callers: OfferSet becomes Offset, MoodBedSignal becomes MoodBadSignal, begeinUseShapeItemSignal becomes beginUseShapeItemSignal, and RandromPropertys becomes RandomProperties. SceneTranstionFinished and CreateNewCharaterTrans are fixed too.

A pure rename is the only reasonable route. Adding aliases or obsolete wrappers would keep the bad names in circulation. The compiler catches every missed caller. Serialized fields in scenes or prefabs are the one risk, so any public field that Unity serializes still needs a look. A test should check that the guide obstacle still appears at row 0 only while the guide flag is set.